Changing a pot's configuration id does not stick: reading `cfgId` afterwards still returns the old value. Also, calling `SetFlower` again stacks a new flower on the pot while the previous one stays in the world. Both should reflect only the current state.

The `cfgId` setter looks up `cfg` through `TData<TPot>.GetData(value)` but never assigns `_cfgId`. The getter therefore keeps returning whatever it held before. Anything that reads the id back, for example to compare or save it, sees a stale number even though `cfg` now points at the new data. The fix is to store `value` into `_cfgId` at the top of the setter, before the lookup. One edge case still needs a look: if `GetData` returns null, the id is kept even though `cfg` is null. I probably want that, because it keeps the getter honest about what was asked for, but I should check what the null branch does.

`SetFlower` builds a fresh `EntityFlower` under "Dummy@huapeng" every time it is called. An existing `_flower` is never told to leave, so repeated calls pile up entities. If `_flower` is already set, I'll call `LeaveWorld()` on it before making the new one. I'd rather do that than try to reuse the old flower, because `SetFlower` builds each flower fresh. A test should set `cfgId` and read it back. It should also call `SetFlower` twice and check that only one flower remains.